Cancelling a travel agency operation sent to the AEAT does not work correctly: the cancellation message for an agency record is built with the intra-community operation's cancellation type. The cancellation should be built with the agency's own cancellation type, so an accepted cancellation is recorded against the right communication and the record stops being pending.

Today AeatGetAgenciaViajesBaja declares its return type, and the object it creates, as alvirioServiceOpTributarias.LRBajaOperacionIntracomunitariaType. That looks like a copy from the intra-community branch. The service proxy probably expects LRBajaAgenciasViajesType in the agency's cancellation request, so the wrong type means the baja either does not compile into the agency request or is sent in the wrong shape. I change both the signature and the New to LRBajaAgenciasViajesType. I do not cast or adapt the intra-community object, because the two schema types are distinct and the proxy already provides the right one.

Callers of this function still need a check: whatever assigns its result into the agency baja request must now accept the new type. Any fields filled on oAgenciaViajesBaja also need a look. The test should send and accept an agency operation, then cancel it. It then checks that the cancellation's Inv_Comm part gets answer 1 and the send's id, and that nothing is left pending to send.